For fillet weld joints, the plate orientation choice (left, right or centred) does not hold. Picking Left or Right does not move the plate in the drawing. Saving a document with a non-centred orientation and opening it again brings it back as Centered, because opening the fillet weld screen overwrites the saved value. Users expect the chosen orientation to place the plate (part 1) to the left of part 2, to the right, or centred on it. They also expect that placement to survive a save and reopen, so the drawing they come back to matches what they drew.

Two separate faults stack up here. In FilletWeldDesign.SetComponentTransformations, after the base call, nothing reads PlateOrientation. The plate component is laid out the same way whatever the user picks. The setting is stored on the design but never reaches the geometry. On top of that, the FilletWeldJointDesignVM constructor sets design.PlateOrientation to Centered every time the screen is built. A loaded document with Left or Right is silently reset as soon as its design view model is created. So even if the drawing did honour the orientation, a reopened file would still look centred.

For the drawing, the simplest lever is the plate's own Alignment. I set it from PlateOrientation inside SetComponentTransformations, before the dx/dy work that follows. Left means the whole length lies left of the origin, so 1. Right means 0. Centered stays at 0.5. I would rather do this than shift the plate with an extra offset in dx, because alignment already describes where the plate sits against its anchor. An offset would have to be kept in step with plate length. Component1 can be null before components are set, so I guard for that. The cast to PlateComponent assumes part 1 of a fillet weld is always a plate, which I believe holds for this design. The line from the view model constructor simply goes. The design's own default should cover new documents, though it is worth confirming that default is Centered so fresh joints don't change look.

The test should cover both faults in one run. It creates a new document through WpsDocumentLogic.CreateNew, assigns a FilletWeldDesign with a default Y component, then cycles Centered, Right, Left. After each pass it calls UpdateDrawingDxf and takes the midpoint of the plate polyline in the PlateComponent1 block. Left must come out smaller than Centered and Right larger. Left goes last so that it is the saved state. The test then saves to a temp .wpsx, loads it, and rebuilds the drawing as JointDrawingVM does on open. The plate midpoint must match the Left value to six places. Because save and load use program metadata, the class goes in the "Program" collection, and the file needs System.Collections.Generic and WPSMaker.Logic.

One gap: the test does not construct FilletWeldJointDesignVM. It checks that orientation persists through the model and drawing path, but the constructor fix itself is only covered by reasoning.